The firmware-update UI tests fail with messages too thin to diagnose. "the update did not finish" and "FW_UPDATE was not sent" say nothing about what the form displayed or what state the serial port was in. Loading a firmware file is also never checked to have reached the form, so a later failure can hide the real cause. Failures in these tests should say what went wrong: the form's message, the port and modem state, and whether the chosen file was actually picked up.

Right now `Load` clicks btnLoadDFU through `app.OpenFile` and never checks the result. If the dialog doesn't take the path, the failure only surfaces later, at programming time, and looks like a protocol problem. After loading, I want to assert that lbFilePath shows the file. I skip that assert for files whose name contains "spoiled" and for ".bin" images. Those probably go through rejection or a different display path, so their label may not show the full path. That guess needs a look at how the form treats them before I rely on it.

The two WaitFor asserts in the programming tests use fixed messages. The fixture now has `PortState()`, which reports the connect button text, whether the port is open, the port and baud rate, the selected port, the last modem log lines and the tail of captured console output. I'll append it to both messages. For the "update did not finish" case I'll also add the current lblMessage text, since the form reports its own failure reason there. I won't rewrite the waits themselves. The fixture's `Settle` and `Connect` changes already target the reconnect-countdown race, and these tests only need to report it better.

What a test should pin down here is simple. After a normal load, the label equals the given path. A deliberately broken update should now fail with the form's message and the port state in the assertion text, not a bare sentence.